Several end-of-game bookkeeping paths lose or misreport data. The daily challenge reward shows up in the popup, but the cash is gone after the game-over save. The total_plays stat never grows between sessions. A nickname typed after reaching the highscore table is displayed but not persisted. When the score doubler is active, the stored results do not reflect the doubled score. Toggling music from the UI does not change the car's music volume until later. Each should persist and take effect right away, and the game-over tests should cover them.

Today the daily challenge grants its reward by writing straight to CryptoPlayerPrefs "cash". The game-over flow, though, works from mainSteering's in-memory cash, and its Write() probably saves that value back. So the reward is silently overwritten. The fix is to add the reward to the mainSteering instance's cash and let the normal save path persist it. Patching Write() to re-read the prefs would only be a workaround. I also want Write() to run after the doubler block in game over, not before it. That way whatever it persists already includes the doubled score and the challenge reward. I expect this to make the top entry in highscores.wyniki match the doubled cash of 200, but that depends on what Write() touches, and I still need to check it.

Elsewhere, mainSteering sets total_plays to play_count instead of incrementing the stored value, so the stat never accumulates across restarts. I'll make it read the pref and add one. highscores.OnSubmit updates nicki[lastpos] and re-renders, but it never saves, so the name disappears on reload. Calling SaveHighscores() there fixes that. uiMusicButton flips the "music" pref and refreshes its own sprite, but the car never hears about it. Sending "OnCheckbox" to the vehicle object lets the existing handler adjust musicVolume straight away.

For the tests, I force the daily challenge to complete by writing a value of 10 for every dailyChallenge counter, keyed by DayOfYear and year the same way the component builds its key. I can't know which counter is today's, so I set all of them. With that, the expected cash becomes 1000 + score + 5000, both in the prefs and in car.cash after a replay. The 5000 is what I'm assuming the configured reward is, and I need to check it against the component. The tests also need the gPlusStuff nicki array wired to the highscore panel's playerName label in the scene setup.

The assertions to add are these: total_plays is 3 after the third start; wyniki[0] is 200 under the doubler; PlayerPrefs "nick_1" is "Zenek" after typing the name; and car.musicVolume is 0.8 after re-enabling music and waiting briefly, since the volume update may not land in the same frame.